When writing a VPN config file fails, the failure is silently swallowed and the service still returns the file path. The app can then dial a stale config left from an earlier run. A config that cannot be written should never be used for connecting.

Right now FileUtility.SafeWriteAsync wraps File.WriteAllTextAsync in a try with an empty catch. Any write failure therefore vanishes. In VpnConfigService, the first method returns the path of "Lorrinia.conf" plus the parsed IP address even when the write failed. An older Lorrinia.conf from a previous session could still sit in the base directory, and that file would get dialled in place of the new response. The .ovpn path has a related problem: it builds an OpenVpnConfigFiles around a random file name that may never have been written.

I'm removing the empty catch in SafeWriteAsync so the exception propagates, while the finally still releases the semaphore. Each caller then decides what a failure means. Here that means returning (null, null) or null. I'm choosing that over letting the exception bubble further because these methods already have a "no config" shape that callers probably handle. It's still worth checking that every caller treats null as "do not connect." Other callers of SafeWriteAsync now see exceptions too and need a look. A test should make the write throw and then assert the null result and that no connection is attempted.